The campus networks view model no longer compiles against the updated sydeTix libraries. Several enum members it uses no longer exist under those names: the permission codes for view, edit and export, and the validation modes used around the edit dialogs. RelayCommand is also ambiguous now that more than one referenced namespace supplies a type with that name. Until this is fixed, the iMobility view-model project does not build, and nothing that depends on it can ship. The campus network list, its permission checks and its editing dialogs should keep working as before against the new libraries.

Right now the view model gates CanView, CanEdit and CanExport on HasPermissions with EnumCampusNetworksPermissionCode.VIEW, EDIT and EXPORT. CanExport also requires HasExportables. Around the campus network edit dialog and the connection method dialog, it sets ValidationMode to EnumPropertyValidationMode.LeddDataBinding before the dialog opens and to PropertyChange after ShowDialog returns. The conversion path sets its own ValidationMode to LeddDataBinding before it clones SelectedProfile. The updated libraries spell these members differently. The permission codes are now Pascal-cased (View, Edit, Export). The validation mode the new API offers for this use is PropertyChanged. I also have a RelayCommand name clash. The sibling view models in this change resolve it with a using alias to sydeTix.UIPluginApp.ViewModel.RelayCommand, and I'll do the same here so every view model binds to the same command type.

This is a rename, not a behaviour change, for the permission codes. HasPermissions and the HasExportables condition stay exactly as they are. The validation mode is less clean. As far as I can tell, the new enum has no separate data-binding member to map LeddDataBinding onto, so PropertyChanged is probably the only fit. That means the "switch while open, restore on close" pair ends up setting the same value on both sides of ShowDialog. The comment above the campus network dialog, which describes switching to data-binding mode and back, no longer matches what the code does. Both the comment and the intended validation behaviour need a look once the new library's modes are confirmed. I don't want to hide that behind the rename.

Other view models need the same treatment and are part of this change set. These include EnumErrorCode.ERROR_SUCCESS replacing NO_ERROR and SUCCESS, EnumMediaType.WiFi, the EnumTokenError renames, GeneratePasscode taking an out argument, and SAVE/DEFAULT mapped to All. Each of those files gets the same RelayCommand alias. Any remaining references to the old enum spellings elsewhere in the project still need a search, because the build will only report them one file at a time.

For tests, I want to confirm that CanView, CanEdit and CanExport still follow HasPermissions for each code. CanExport must stay false when HasExportables is false, even if export is permitted. After either edit dialog closes, profile.ValidationMode or conMethod.ValidationMode should end as PropertyChanged. The conversion path should still leave SelectedProfile untouched unless the user confirms. The commands exposed by this view model should be of the aliased RelayCommand type so XAML bindings resolve.